The prize-selection code in the prize machine manager is hard to read because several local variables have misleading or cryptic names. A parameter called `pT`, lists called `charRarCount` and `charThemeCount` that hold distinct rarities and themes rather than counts, and a list called `counterThemes` that holds the themes with an available opener all make the logic harder to follow and review. I want these renamed so each name says what it holds. Behaviour must stay exactly the same: the same prizes, the same odds, the same fallbacks.

In `WinNewCharacter`, the code walks `prizeCharacterList` and keeps characters whose theme is in `unlockedThemesList`, that are not theme openers, and whose skin is not owned according to `SSManager.IsSkinOwned( pc.storeIndex - 1 )`. While doing this it builds a list of distinct themes, currently named `charThemeCount`. If that list is empty it falls back to `WinRandom()`. Otherwise it picks one theme at random, filters to that theme, and builds a second list of distinct rarities, currently `charRarCount`. The rarity roll then checks how many distinct rarities exist. With two, a roll of at least 0.85 gives Rare. With one, the only rarity present is used.

The "Count" suffix on both names is misleading. Neither list is a count. Each is a set of distinct values that happens to be stored in a `List`, and the code asks for its `.Count` in several places. Together these make `charRarCount.Count == 2` read like a count of a count. Renaming the lists to `availableRarities` and `availableThemes` says what they hold and why they exist: they are the options still open for this pull. `availableList` already uses the "available" wording, so the new names match it.

In `WinNewTheme`, `counterThemes` collects the distinct themes of opener characters that are still locked and not owned. One of them is then chosen and added to `unlockedThemesList`. "counter" suggests tallying, but the list really holds themes that have an opener on offer, so `openerThemes` is the accurate name. `WinNewPrize`'s parameter `pT` becomes `prizeType`, which reads naturally in the `switch`.

I'm only renaming. I considered turning these lists into `HashSet`s, since they are used purely for membership and distinctness. That would change iteration order, though, and indexing by `Random.Range` over the theme list depends on list order. So the random outcome for a given seed could change, which is not in scope. I'm also leaving the `chance <= 1f` check and the rest of the rarity logic alone, even though the upper bound is redundant. Every reference is local to its method, so no callers or serialized fields are affected. I still need to confirm nothing reflects on these names, but locals are not visible that way anyway.

The edge cases stay as they are. An empty theme set still routes to `WinRandom()`. A single-rarity set still forces that rarity. The `availableList.Count > 0` guard in `WinNewTheme` still protects the index into `openerThemes`, because the two lists fill together. The renamed identifiers have to replace every use inside each method, including the `Contains`, `Add`, `Count` and indexer calls. If any old name is missed the build fails, so the compiler catches that.

For verification, a test would seed `Random` and a fixed prize list, then assert that `WinNewCharacter` and `WinNewTheme` pick the same character, rarity and unlocked theme as before. It would cover the two-rarity roll on either side of 0.85, the single-rarity case, and the empty-theme fallback to `WinRandom`. This is probably easiest through whatever entry point calls `WinNewPrize`, since the methods are private.